The UI controller reaches into the feedback recorder and sets its threshold and auto-split on startup and whenever the user toggles auto-split. It should only record the user's choices in settings and leave applying them to whatever owns feedback recording.

Right now the constructor copies settings.getRecordThreshold() and settings.getAutoRecordSplit() onto _feedbackCatcher. setAutoRecordSplit writes to _settings and then also pushes the value into _feedbackCatcher.AutoSplit. That couples the UI to the internals of the feedback catcher. In the same spirit, I am making the sound store's Folder property private. I want the UI to persist the setting and nothing else. The main catcher's threshold and the play-feedback flag stay as they are, since the UI still drives those directly.

The catch is that nothing in the UI will push these values any more, so the feedback catcher has to read the threshold and auto-split from settings itself, probably on creation or when a recording starts. I still need to confirm that, and to check whether _feedbackCatcher is still used here at all. A test should confirm that changing auto-split through the UI is saved to settings and takes effect on the next feedback recording.